The core application classes use meaningless short names. In MagicGame, the root node is reached through ControlNode.aR(), a child is attached with .d(...), states are fetched or created through State.ar<T>(), and the event override is called A(object, ref bool). Anyone reading the startup and sound-volume code has to guess what these calls do. These members should carry descriptive names across the codebase so that the startup flow reads plainly. Behaviour must stay exactly the same: the same managers are attached, the same mode actions are wired, and volumes and strings load as before.

Besides calling the base, reading strings and applying sound volumes, MagicGame's startup override does three things. It attaches the MenuBarManager to the root node with ControlNode.aR().d(State.ar<MenuBarManager>()). It then wires ModeMenu.GotoModePlayAction and ModePlay.GotoModeMenuAction. The sound-volume, config and localisation helpers all go through State.ar<T>() to reach UserConfigManager, SoundGroupManager and GameArgumentsBase. The event override A(object, ref bool) only forwards to the base. None of these names says what the call does. From how they are used, aR() returns the root ControlNode, d(...) attaches a child, and ar<T>() returns the single instance of a state type, creating it if it does not exist yet.

I plan a pure rename: ControlNode.Instance for the root, AddChild for attaching, State.FetchOrCreate<T>() for the lookup, and HandleEvent for the event override. I am choosing a property for the root instead of keeping a method because it is a static singleton accessor. I am naming the lookup FetchOrCreate instead of a plain Get because callers such as StateGameInitLoadBase depend on it creating the instance on first use. The name should say so. Members like soundGroup.a(...), Localizer.b() and Control.A(...) stay as they are in this change. I am renaming only what this cleanup targets, to keep the change reviewable.

The rename must reach every caller and override, or the build breaks. That includes StateGameInitLoadBase, StateGameRaceStartMenu and other states that call State.ar. Because HandleEvent is an override, the virtual declaration in the base class and every other override of A(object, ref bool) need the same new name. If I miss one, it turns into a hiding method or a compile error, which is the part that needs the most care. I still need to check whether any reflection, string-based message or serialized reference uses the old names.

Tests should pin down that startup behaves as it did before. The splash is shown, config and arguments load, localized strings resolve, and MagicApplication and ModeMenu end up attached under the root. The init state closes once the loading phase reaches FINISHED. The retry path for a missing bundle and the safe-mode reload on Cancel should also keep working. These are all end-to-end checks that go through FetchOrCreate and ControlNode.Instance, so they confirm the rename kept the wiring intact.